When a called VI fails with a CONFIG_INVALID_PROTOTYPE error, the VI path in the update message is sometimes wrong. This happens when the error text has pipe-separated content before that token. The message should always report the actual VI path that failed.

Right now, when callErrorMessage contains "CONFIG_INVALID_PROTOTYPE", the code takes the first '|' in the whole string as the start of the VI path and the next '|' as its end. The comment gives the expected shape as "config|CONFIG_INVALID_PROTOTYPE|<VI path>|...". Against that shape, the first pipe is the one after "config", so the substring between the first two pipes is the token itself, not the path. The same goes wrong if anything earlier in the message contains a pipe. The path pulled out is then wrong, and the update message misreports which VI is broken.

The fix is to start the search for the first delimiter at the position of "CONFIG_INVALID_PROTOTYPE". The next pipe after it then opens the VI path, and whatever comes before the token is ignored. Contains() is already checked, so IndexOf for the token cannot return -1. I leave secondDelimter and the Substring logic as they are. A test should feed "config|CONFIG_INVALID_PROTOTYPE|some\path.vi|code|source|" and check that exactly "some\path.vi" ends up in the message.